The best-lap timeline chart in session reports labels its time axis as clock spans, for example "00:01:29", even though it plots lap times. The axis labels should read as lap times, such as "1:29.0", so readers can compare them directly with the lap times in the tables.

In the chart renderer, the gridline loop makes six labels from layout.y0 to layout.y1 in five equal steps. Each label goes through ChartHtml.FormatClockSpan, which gives hour-minute-second text like "00:01:…". For lap times that is the wrong unit. The fix is to call ChartHtml.FormatLapTime for those labels instead. The gridline positions and the ScaleYClamped math stay the same, so only the label text changes.

I'll add a test to ReportBuildTests. It builds the qualifying snapshot, pulls out the section whose id is 'C2', asserts that an axis label reading "1:29.0" appears, and asserts that no "00:01:" clock-span label remains. That pins down both the new format and the absence of the old one. The expected "1:29.0" tick depends on the fixture's y-range, so if the qualifying data changes, the test may need a new value.

In ReportJobTests, the rows are now filtered on status "pdf_failed" rather than "ready", because that test's printer leaves the PDFs unprinted. That change should be checked alongside this one.